Removing an event handler from the FlexGrid control throws a NullReferenceException when there is nothing to remove. This happens if remove is called before any handler has ever been added, or again after the last handler is already gone. It applies to every event (Click, DblClick and the rest), not just one. Removing a handler that isn't registered should simply do nothing, as .NET events normally do. Callers often unsubscribe defensively in cleanup paths, and today that crashes them. Every event's remove should tolerate an empty state, and adding afterwards should work as before.

Every remove_ method in the event provider has the same shape. It enters a monitor on this, then reads m_aDMSFlexGridEventsHelpers.Count into a local before the loop. The loop walks the sink helpers to find the one wrapping the delegate being removed, and breaks right after a RemoveAt because the count is never re-read. Nothing checks whether the list itself exists before that first Count access.

The list is not always there. It is probably created only when the first handler is added, along with looking up the connection point. The test comment says that removing the last handler lets go of the connection point and the next add finds it again, so the list probably goes back to null at that point as well. In either state, a remove call dereferences null and throws. The exception is raised inside the try, so the lock is probably still released in a finally, but I should confirm that. Either way the caller gets an exception for what should be a no-op.

I want to keep the null state, not work around it. Creating the list eagerly in the constructor looks tempting, but the add path probably treats null as "no connection point yet, go and find one". An always-present empty list could break that re-acquire behaviour or leave a connection point half set up. An early return before entering the monitor is also possible, but it would read the field outside the lock while an add on another thread might be setting it. So I guard inside the lock instead: the count is 0 when the list is null, otherwise its Count. With a count of 0 the loop body never runs, and the method falls through to its normal exit. I need to check each method's tail to make sure nothing after the loop touches the list or the connection point unconditionally. I'll also extend the comment in the first remove method, so the reason for the null case sits next to the existing note about the stale count and the break.

The change has to be applied to every remove_ method, one per event, because they are copies of each other. Missing one would leave that single event still throwing, and the failure would depend on which event a caller happened to unsubscribe from. The add methods and the raise paths are not part of this. I keep the loop, the break-after-removal rule and the locking exactly as they are.

Edge cases to cover. The first is remove before any add. The second is remove of the same handler twice, where the second call comes after the list has emptied and probably been dropped. The third is remove of an unregistered handler while other handlers are present. That last one already works, because the loop just finds no match, and it should stay that way. After a no-op remove, a later add must still find the connection point and deliver events normally.

The existing FlexGridTests case is a natural place to pin this down. I'll add a remove_Click of a handler before anything has been added, and check that the later add/remove sequence still produces zero clicks and one double-click. I'll also call remove_DblClick a second time right after the last handler is removed. The test then adds Click again and raises both events, which confirms the connection point is re-acquired despite the extra removes.